In Team_SetCoopMember_View, when no back view is set (_backViewIndex is NONE), both confirming a helper and pressing back fall through to the multiplayer my-team screen. The user ends up outside the co-op flow they came from. Both paths should instead land on the single co-op team selection screen, so the chosen helper and temporary team reach the screen that uses them.

Right now, the method that stores the selected helper under KEY_SELECTED_HELPER and BackPressed (which stores the temporary team under "KEY_TEMPORARY_TEAM") both call ViewController.SwitchView. Each uses _backViewIndex when it isn't ViewIndex.NONE and otherwise uses ViewIndex.MULTIPLAY_MYTEAM. That fallback is the wrong place for a co-op member picker. The view that reads those params is the co-op single team selection, so ViewIndex.COOPPLAY_TEAM_SELECTION_SINGLE is the correct default. I'm keeping the conditional form and only swapping the fallback, so callers that pass an explicit back index behave as before. The other option would be to require callers to always set a back index. That would touch every entry point, and the NONE case would still need a sensible fallback.

Both call sites have to change together, or confirming and cancelling would send the user to different screens. Related selection views elsewhere need the same kind of default correction. A test should check that with a NONE back index, selecting a helper and pressing back both switch to the co-op single selection view and carry the right params. With a non-NONE index, the given view should still be used.